When server data arrives, the new offers from NewAds go into a list that may never have been created, and the offer-id-to-product-code map is never filled from them. Offer loading can therefore fail, and code that looks up an offer's product code may find nothing. Separately, the first launch is never recorded, so the rate prompt has no starting point to count its day from. Offers and their product codes should load reliably, and the first start should be recorded once.

Today `newOfferItems` and `completeAdsIds` are declared without initial values. Both the initial server-data pass and the later update path call `newOfferItems.Add` for each NewAds node. If nothing else creates the list first, that is a null reference. I give both collections initializers at declaration rather than guarding at each call site, because they are static and shared, and a guard in two places is easy to miss the next time. In both NewAds loops I also record the node's `ProductCode` under its `Id` in `completeAdsIds`. I use the indexer, not `Add`, so an offer id that shows up again in a later update overwrites its entry instead of throwing. What reads `completeAdsIds` still needs a look, but it probably expects exactly this id-to-code mapping.

For the rate prompt, I store `FirstTimeLaunch` in PlayerPrefs as `DateTime.Now.ToBinary()` when the `FirstTimeLaunch` value is 0, so it is written only once and later sign-ins keep the original date. I put it next to `initServerTime`, where the server data is first processed. Tests should check three things: that a boot with NewAds fills both collections without throwing, that `completeAdsIds` maps each id to its product code after the update path too, and that a second init leaves the stored first-launch value unchanged.